Rune crafting slots lose track of their timers when a game saved on a phone set to one language is opened on a phone set to another. For example, a save made in Spanish and reloaded in English breaks them. After claiming a finished slot, the crafting panel also seems not to refresh. The slot keeps its old hanger contents and "Reclamar" label instead of showing the new craft and its gem price. Separately, the "reach skill level N with any hero" mission sets its target from the last hero that has the skill, not from the best one. All three should behave correctly and be covered by tests.

Today `SlotRunaCraftDatos.SetTiempoYRuna` and the slot reset store `_fechaFinalizacionConstruccion` with a plain `DateTime.ToString()`. `GetTiempoRestante` reads it back with `DateTime.TryParse` and no culture. Both follow whatever `CultureInfo.CurrentCulture` is at that moment. A date written as day/month under es-ES can be misread or rejected under en-US. When `TryParse` fails it leaves the default `DateTime`, so the remaining time comes out wrong. The gatcha and mission-chest timers in `DatosDeUsuario` follow the same pattern and break the same way.

I want to pin both the write and the read to `CultureInfo.InvariantCulture`. Switching to a round-trip format or ticks would also work, but that changes what the save files hold. Invariant culture keeps the field a readable date string and needs only one or two extra arguments at each call site. I'm applying it to every Set/GetTiempo pair, not only the crafting one, so the fix is consistent. One edge case still needs a look: saves already written in a local culture may not parse under invariant culture. Those timers would probably read as finished.

For the crafting panel, claiming a slot should leave exactly one rune on the `_rectPercha` of slots 0 and 1. The "Reclamar" state should go away, and the gem cost should show once the slot crafts again. The UI code that does this still needs a look. Probably the slot keeps stale children or never redraws after the claim.

In `MisionManager`, the highest-skill helpers loop over `Heroes` with `if (p._nivelMagia0 != 0)` and overwrite `nivelSkillMasAlto`. That gives the last non-zero level, not the maximum. Comparing with `> nivelSkillMasAlto` gives a real maximum, and it appears in two places that both need the fix.

The crafting test switches the culture to es-ES, starts the game, and adds 16 of rune 1 to the inventory. It crafts two runes, switches to en-US, and reloads from the same folder. It then checks that slot 1 is still `Activo`. Next it forces slot 0 to be finished with `SetTiempoYRuna(-1, 25)`, claims it through the reward panel, and crafts again. The screen dump should contain "slot0/panelBajo/gemas: 1" and should not contain "slot0/panelBajo/info: Reclamar". Every `SlotRunaTiempoUI` with `slot < 2` should have exactly one child on its hanger. The original culture is restored in a `finally` block so other tests are unaffected. For the mission test, I give `Heroes[0]` skill level 3 and the last hero level 1 before adding the mission. That way the target comes from the higher level, and claiming must still warn "Completa antes la misión".